The players-update handler in the network engine names its per-player loop variable `message2`. That name says nothing about what the value is, and it shows up in every branch: the local-player check, the one-second grace timer, the position and health sync for live models, and the armor, selected item, action and skill updates. Anyone reading or debugging this loop has to keep remembering that `message2` is a single player's status entry from the batch. I want it renamed to something meaningful. Behavior must stay exactly the same. Similar cleanups of placeholder names are happening in other files at the same time.

The handler casts `args.remoteMessage` to `PlayersUpdateMessage` and walks its `players` array. Each entry is a `PlayerStatusMessage`. If the entry's persId matches the local player's model, it goes to `myPlayerManager_.HandlePlayerStatusChanged`. If the persId is not in `playersHolder_.models`, a one-second `UnityTimer` starts, and when it completes it resyncs the instance if the actor is still missing. Otherwise the stored `PlayerStatsModel` gets updated. Position and syncTime are updated only when the model is not dead. Health is gated on `skipHealthUpdates >= 10`. Armor, selected artikul, action and skill effects are applied every time.

The only problem is readability. `message2` reads like a placeholder and hides the role of the value. I'll call it `playerStatus`. That matches the type and separates it clearly from `remoteMessage`, the enclosing batch. A shorter name like `status` would work too, but `playerStatus` keeps the player-versus-batch distinction obvious, and it fits the renames going on elsewhere, such as `obj2` becoming `amf` and `data1` becoming `player`.

The one place that needs care is the anonymous delegate attached to `timer.Completeted`. It captures the loop variable. Because that variable is declared inside the loop body, each iteration already captures its own instance, and renaming the local doesn't change that. I have to rename every use inside the closure together with the declaration so nothing is left pointing at the old name. I also need to check that no other local or field in the method is already called `playerStatus`. The rename is local to this method, so nothing outside it changes. I'll leave the existing comments alone because they describe behavior, not the variable name.

Tests should pin the current behavior, not the rename itself. A status for the local persId reaches `HandlePlayerStatusChanged`. A status for an unknown persId causes a resync only if the actor is still absent after the timer. A dead model keeps its position but still gets armor, artikul, action and skills. Health is written only once `skipHealthUpdates` reaches 10. Beyond those tests, a successful compile is the main check that every reference was renamed.